When the tick chart is zoomed out and needs more ticks than it has cached, it asks the tick pack for more. That call passes its flag under a vague name that says nothing about its purpose. The call should say plainly that the request comes from zooming out, so readers and other callers understand it. Chart behaviour must not change.

When the visible count grows past the cache, this code works out how many ticks to request. The count is the visible count minus the cache, plus _additional_request_count, and it is capped at _maxVisibleCount - cacheCount. It then calls (this as TickPack).DoTickRequest(stamp, reqCount, false, extra_handle: true). The second path asks only when reqCount > 0 and otherwise falls back to update_series_data(false, Security). The flag marks a zoom-out request, but the name extra_handle hides that. Probably the parameter on DoTickRequest itself is being renamed as part of the wider cleanup of names and namespaces across the charting files.

Because both call sites use a named argument, the name must match the parameter exactly, or the file will not compile. So I rename the argument to zoomOut at both sites and leave the counts, the cap and the fallback untouched. I still need to find every other caller of DoTickRequest that names this argument and fix it the same way. A test should check that zooming out still sends the same capped count with the flag set to true. It should also check that when reqCount is not positive, the series data is updated instead of sending a request.